The help text on the Si538x config control renders the N-divider name wrongly. The blue highlight that starts before "N0" or "N1" is never closed; instead a second opening marker follows the name. As a result the styling runs on into the text after it, or the markup breaks. Only the divider name should be highlighted blue, for every part ID.

Each of the three branches builds s_n by wrapping the divider name in s_start on both sides. The fixed-divider parts (Si5328_BroadPLL, Si5329_BootROM and Si5344_6Plus take "N0", Si5335_0_3Plus takes "N1") and the ranged case ("N0 to N" plus the last index) all make the same mistake. The second s_start should be the closing tag. s_start is probably the opening ParagraphBlue marker, so the text gets two opens and no close. Whatever parses this markup then highlights too much or chokes.

The fix is to put the literal closing tag "</ParagraphBlue>" after the divider name in all three places, leaving the ", " and " to N" suffixes as they are. I'm writing the close as a literal rather than adding a matching variable, so the fix stays small. I should check that s_start really is the matching open tag, and check how s_n is put into the final string. A test should build the text for one part in each branch and assert that the blue tags are balanced around "N0" or "N1".